The tutorial hand hologram does not animate cleanly. When the game switches between showing and hiding it, the previous spawn or reverse animation keeps running, so the two fight and the hologram flickers or ends in the wrong state. Starting a new one should cancel whichever one is running. Also, pressing V in a shipped build shares a fake high score and triggers a kick. That debug shortcut should only work in the editor.

In AnimaterHandHolo and the hide routine, the code calls StopCoroutine on a fresh enumerator from animation.Reverse("TutorialSpawn") or animation.Play("TutorialSpawn", ...). That call builds a brand-new IEnumerator that was never started, so it stops nothing. The running spawn or reverse coroutine carries on alongside the new one. The fix is to keep the enumerator I actually start in a field (tutorialSpawn), stop that field before starting the next one, and assign the new enumerator to it in the same StartCoroutine call. Stopping by string name doesn't work here, because these enumerators come from the animation extension and aren't methods on this MonoBehaviour.

One edge case: on the very first call the field is still null. StopCoroutine with a null argument probably needs a look, in case it logs or throws in this Unity version, and a null guard might be wise. The V key path calls ServerManager.activeObject.ShareAppNewHighScore(20) and sets kick. I'll wrap it in #if UNITY_EDITOR so release builds never hit it, matching the same guard on the coin cheat in the character script. A test should check that toggling the tutorial twice in quick succession leaves only one TutorialSpawn coroutine running, and that the hologram ends in the state requested last.